Several test classes each carry their own identical copies of the same small helpers: clicking through a path sequence with checks, reading a UI text, and calling a private method of gamestart by reflection. The copies can drift apart. We want one shared copy that every test class uses, so any fix lands everywhere at once.

Today ShopGameTests and EndMiaoTests each define the same Clicks loop. It clicks each path and fails if the reply starts with "unknown path" or "not ". ShopGameTests, StartTests and EndMiaoTests each have the same Text one-liner. StoryTests has a Call(Host, name, args) that invokes a non-public instance method on h.Game. ShopGameTests has a variant that builds a new Host itself, and StartTests repeats the same reflection inline for getpost1. I'll put Clicks, Text and Call(Host, name, args) into the existing static Run class, which already builds Hosts, and add the System.Reflection and UnityEngine.UI usings it then needs.

Each test file gets `using static Run;` so the short names still resolve and the test bodies stay untouched. ShopGameTests keeps its own Call(name, args) overload, now delegating to Run.Call with a fresh Host, because its callers pass no Host. Its explicit Run.Call is needed because its own Call hides the imported one. StartTests' Reply turns into a single Call to getpost1. Passing the args array straight through to Invoke keeps the old behaviour. No new tests are needed; the existing suites passing unchanged is the check.